Logging calls in the LEC session code pass bare numbers such as 4 as the log level, much as opcodes and event codes elsewhere in the session code are raw integers. A reader cannot tell what severity 4 means without looking it up. The calls should name the level so intent is clear and the calls are easier to maintain.

In LECSession, internalCopyJobData and internalRequestFixedData log their entry with Logging.Instance.Log(4, ...), and so does the point where an FTP connection is about to be attempted. The 4 is a magic number. The same cleanup is happening in neighbouring code, where opcode 3 becomes AtDataOpCodes.ActionData and the data event types 1, 3 and 4 become DataEventCodes members. So the aim here is the same: name the level at the call site. For these trace-style "called" messages, Logging.LogLevel.Debug is the fitting name.

I prefer the enum to a local const int because the level is really the logger's concept. I still need to check that Logging.LogLevel exists with a Debug member whose value is 4, and that Log accepts the enum, whether through an overload or by taking LogLevel directly. Otherwise filtering could silently change. Other numeric Log calls in the file probably deserve the same treatment. A test, if any, should pin down that these messages are still emitted at the same level as before.